Shooting at open sky, where the aim ray hits nothing, currently breaks the shot handling. The code reads the hit point of an intersection that is null in that case, so the weapon's rotate-towards, the miss smoke and the terrain decal all fail. Firing at empty sky should behave as a normal miss. The shake and shoot effect should still play and the kill check should still run. Nothing that needs a hit point should happen.

Today the fire path runs ShotShake and ShootEffect first. It then calls weaponAnimator.RotateTowards(intersection.hitPoint) unconditionally. If ShootingController.Shoot reports no kill, the else branch spawns "hitSmoke" at intersection.hitPoint and intersection.normal, and it may spawn a decal lifted along the normal for terrain hits. The AUTOMATIC_NO_RELOAD branch also rotates towards intersection.hitPoint. An existing comment already says intersection can be null here, which is the case when the aim ray meets nothing. Each of those reads then throws, and the rest of the frame's shooting logic is cut off.

I don't want to bail out early when intersection is null. The shake, the shoot effect and the ShootingController.Shoot call don't depend on the hit point. Shoot works from the player's position and GameInput.get.position, and a kill there should still count and update the duck count and points. So I guard only the uses of the hit point. The rotate call gets a null check. The miss branch becomes "else if intersection != null", so a sky miss spawns no smoke and no decal. The automatic-weapon branch gets the null check in its condition. With a null intersection, that branch's else-if then simply isn't taken. That is fine, because there is nothing to turn towards. I'll replace the old warning comment with one explaining why these effects need a hit point.

A test should fire at open sky with each shoot type. It should confirm there is no exception, that the shake and shoot effect still happen, that no smoke or decal spawns, and that the weapon doesn't rotate. It should also confirm that a terrain miss still produces smoke and a decal.